The Control key constants in the push-to-talk key mapping have misleading names. The constant called ControlLeft holds the generic Control code 17, and ControlLeftAlias holds the real left-side code 162. Both map to LeftControl. The names should match the codes so the mapping reads correctly, with no change in behaviour.

Right now ControlLeftAlias is 162 and ControlLeft is 17. The doc comment has to open with "Despite the name" to explain that 162 is the left-side code and 17 the generic one. The switch maps both to PushToTalkKey.LeftControl and ControlRight (163) to RightControl, so nothing misbehaves. The trouble is only that anyone reading the switch sees "ControlLeft" and assumes it is the side-specific code. I could keep the alias name and lean on the comment, but that leaves the trap in place. Renaming is cleaner: 162 becomes ControlLeft and 17 becomes ControlGeneric. Then the comment can drop its apology and just state the facts, and the switch arm still lists both codes for LeftControl.

This is a pure rename, so the values and the mapping stay as they are. Both constants are private, so no callers outside the class need updating. Probably nothing else references them, but a quick search is worth it. A test should pin that 162 and 17 both give LeftControl and 163 gives RightControl, so the generic code can never yield RightControl.